ByteBufferStream only implements our own IStreamSource interface, so it can't be passed anywhere a standard .NET Stream is expected. Callers have to wrap or copy its contents to reach framework and library APIs that take a Stream. It should be a real Stream, with Seek taking the framework's SeekOrigin values, while its origin-relative positioning and its error behaviour stay as they are.

Right now ByteBufferStream is declared against IStreamSource, and its Seek takes an int seekOrigin, switching on 0, 1 and 2 for from-origin, from-current and from-end. Targets before origin throw IOException, and targets past the end are allowed. To get standard interop I'll derive from System.IO.Stream. That means Seek must override Stream.Seek(long, SeekOrigin). The cleanest fix is to change the parameter type and switch on SeekOrigin.Begin, Current and End, which map one-to-one onto 0, 1 and 2. The bounds checks stay exactly as they are. Keeping an int overload alongside would just leave two entry points that could drift apart. I'll also update the doc comment to name the enum values.

Deriving from Stream means the other abstract members need proper overrides: CanRead, CanSeek, CanWrite, Length, Position, Flush, SetLength, Read and Write. Each existing member's override and signature needs checking. Stream already implements IDisposable, and Dispose interacts with isOpen, so that also needs a look. Any caller elsewhere that passes integer origins or depends on IStreamSource has to be updated. Tests should pin down each SeekOrigin case relative to origin. They should cover the IOException for negative targets, seeking past the end being allowed, and the stream working when passed to a plain Stream consumer.